HTTP requests still identify themselves with a hard-coded "ETS2-Box/1.2.1" user agent, so servers see a stale version whenever the app is released under a new version. The user agent should always report the app's actual current version without a manual edit each release.

The request helper sets req.UserAgent to the literal "ETS2-Box/1.2.1", which drifts from the real version every release and makes server-side logs misleading. The file probably already has an AppVersion value used elsewhere (I still need to confirm where it is defined and that it holds a bare version string without a leading "v"), so I'll build the header from "ETS2-Box/" plus AppVersion. That keeps one source of truth instead of another literal to remember. A test should check that the outgoing User-Agent equals "ETS2-Box/" followed by AppVersion.

While here, the profile scan wraps System.Linq.Enumerable.Distinct(roots) in a new List before the foreach. The copy only matters if roots changes during iteration; the body appears to only add to results, not touch roots, so enumerating Distinct directly is probably fine. I'll double-check nothing in the loop mutates roots. Null and missing directories are still skipped inside the loop.